The status enum lists Override as a distinct state among the port and reading error states. The humidity unit, however, reports port code 0 for a usable reading, and that code is what the drivers call Override. So a good local humidity reading can end up labelled as not-ok. Override should mean the same as Ok. The device test should build the humidity frame the way the unit actually sends it, and check both the water vapour pressure and the air humidity that follows from it.

Right now Override sits after Unknown, which is NotSupported + 1, next to OutOfRange, NotCalibrated and the other failure states. The test fixture writes `(byte)SensorStatus.Override` into byte 5 of the 0x15 humidity response. That is some nonzero value that depends on where Override sits in the enum, and it is not the code the unit sends. The assertion then rebuilds the expected vapour pressure by calling `SensirionHumiditySensor.CalculateHumidity` and `Edlen.GetPartialPressureOfWaterVapor`. Because it goes through the same helpers as the code under test, a mistake in either helper would never show up.

I'm making Override an alias of Ok, next to SensorOk, Nominal and None, with a comment tying it to port code 0. I'm doing that instead of mapping the byte inside the driver, because other drivers and the capture program probably name Override too, and they should all agree. The fixture then writes a literal 0 to byte 5, with raw SOt 6096 at offset 12 and SOrh 1100 at offset 18.

The test should pin fixed numbers: 913.13 for PartialPressureOfWaterVapor and 39.04 for AirHumidity, both to two places. AirHumidity must come from the air sensor's 20.0 C and not from the humidity sensor's own temperature. Any code that switches on SensorStatus and has separate cases for Ok and Override still needs a look, since they now share a value.